A water bottle's weight in the inventory menu runs backwards. A full bottle shows almost no weight, and an emptied one shows its full weight. The weight shown should match how much water is left, as it already does for a first aid kit.

The weight method scales a consumable by how much of it is left. The first aid kit uses Weight times units left over max units. The medicine and food pack branches use Weight minus Weight times uses or bites over the maximum, because those count what has been used up. The water bottle branch copies that subtraction but feeds it GetDrinksLeft, which counts what remains. So the result is inverted. I'll change the water bottle branch to the first aid kit form, Weight times drinks left over max drinks. The existing clamp between 0.15 and Weight stays, so an empty bottle still has a small floor weight.

A test should drink from a bottle once while holding it and then check its menu weight. The expected value is a third of its weight with 2 of its 6 drinks left, which reads "Weight: 0.3". The test also checks that the slot is the water one. It can extend the existing consumable-weight test next to the first aid kit check.